Starting an add-on module from the module list does not work: the module should launch with its start flag and its encrypted customer, folder and user arguments. At present, the module executable path and its arguments are handed over as one single string.

When SelModule[8] is "true", the current code builds one string and passes it to OpenFile: workingDir2 + SelModule[7], then " -SoftStart", then the three encrypted values, each prefixed with " -". It probably treats that whole string as one file to open, so the arguments become part of the file name. The module then fails to start, or starts without its arguments. Splitting the call into Process.Start(file, arguments) keeps the executable path separate from the argument string. The path then does not get cut at any spaces in workingDir2. The argument string starts directly with "-SoftStart", with no leading blank.

I am not trying to teach OpenFile about arguments, because other callers probably rely on its current behaviour. The PayPal button's OpenFile call is being switched to Process.Start in the same round. A test should check that the module receives -SoftStart and then the customer, folder and user values in that order. It should also check that the "registrierung erforderlich" message still appears when index 8 is not "true".